The service-folder access code spells the group name "norlelio" out by hand in several places: the group lookup, the ACL entries passed to setfacl, and three log messages. If the group the package installs is ever named differently, these spots drift apart. The folder would then be prepared for the wrong group, or the warnings would name a group that does not exist. I want every one of these places to use the single group name the rest of the service already relies on, so the lookup, the ACLs and the messages always agree.

Right now Prepare calls GroupId("norlelio") and logs "group missing group=norlelio" when the lookup returns null. The mode check reports "service not in group norlelio". GrantAcl builds the acl string from the literal for both the access entry and the default entry, and the catch for Win32Exception in the setfacl path names the same literal. Several of these are written oddly as a string constant inside interpolation braces, such as {"norlelio"}. It is unclear why, but it suggests the name was meant to be a value all along.

The shared definition I want to point at is ServiceFolder.GroupName. I still need to check that it exists, that it is reachable from this static class, and that it holds exactly the name the package creates. Keeping a private constant here would fix only the duplication inside this class, not the drift against the rest of the code. This should be a pure substitution: the perms choice ("rwX" versus "rX"), the optional per-user entries and the _aclWarned once-only warning all keep their current behaviour. It matters most that the lookup and the ACL use the same value. Otherwise GroupId could succeed while setfacl grants rights to a different group. The log texts follow the same value so the operator sees the group actually used.

A test should check that the acl argument handed to setfacl contains g: and d:g: entries for ServiceFolder.GroupName with the expected perms for shared and non-shared folders. It should also check that the missing-group and setfacl-missing messages include that same name.